The test project's private-accessor wrappers for the blog data-layer entities still refer to navigation reference types in the old System.Data.Objects.DataClasses namespace. The data layer has moved to the Entity Framework 6 package, where these types live under System.Data.Entity.Core.Objects.DataClasses. The accessors therefore no longer match the entities they shadow, and the test project will not build against the upgraded data layer. The accessors, including the BlogConfigReference, BlogEntryReference and BlogFeedbackAuthorReference properties, should expose and pass the EF6 reference types so the tests compile and reach the real entities again.

This file is a shadowing accessor over one of the blog entities in Gardetec.DataLayer.Models. Each navigation reference property, such as BlogConfigReference, BlogEntryReference and BlogFeedbackAuthorReference, is a thin wrapper around m_privateObject.Invoke. The getter calls "get_XReference" with empty type and argument arrays and casts the result to EntityReference<T>. The setter builds a one-element Type array holding typeof(EntityReference<T>) and passes the value through to "set_XReference". Every one of these spells out the type in full as System.Data.Objects.DataClasses.EntityReference<T>.

The need comes from the data layer moving to EF6. In EF6, EntityReference<T> is a different type in System.Data.Entity.Core.Objects.DataClasses, inside the EntityFramework assembly. The entities now expose that type. The old name either fails to compile, because the old namespace is not referenced the same way any more, or it names a different type than the one the entity returns. Either way the accessor is broken.

The setter is the subtle part, because it passes the parameter type array to the private-object invoke. If typeof still named the old EntityReference<T>, the code might compile in some configuration but fail at run time: the invoke looks up a method by signature, and no "set_XReference" would take the old type. So in each property the declared type, the cast in the getter and the typeof in the setter all have to change together. Changing only the declaration would leave a cast that fails to compile or a method lookup that misses.

I could add a using directive and shorten these names. Some of the other accessor files already import the namespaces, and their usings are moving to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. This file, though, writes fully qualified names everywhere. The smallest and clearest fix keeps that style and only swaps the namespace prefix. That also keeps it in line with the sibling accessors, which make the same one-for-one swap, including the one that uses global:: prefixes.

Besides the three reference properties, I need to search this file for any other mention of System.Data.Objects, such as a collection property or an ObjectContext-related member. The other accessor files change in the same way, and the test project's references probably need the EntityFramework package in place of System.Data.Entity. I should confirm that separately. Whatever the project files say, every leftover use of the old namespace in these accessors has to move.

For tests, the key point is that a test which reads BlogConfigReference through the accessor gets back a non-null EF6 EntityReference<BlogConfig> without an invalid-cast error. A round trip through the setter should also find the method and not throw a missing-method exception. Repeating the same check for BlogEntryReference and BlogFeedbackAuthorReference would catch a missed typeof. At minimum, the test project has to build against the upgraded data layer.